When the error reporting client runs with a report definition, the uploaded dump arrives damaged at the service: its name and base64 content get mangled in the POST body. The definition is also read only after the dump exists, so nothing it specifies can influence the dump. Both should work.

The upload builds a form body, "ReportAttachmentFile={0}&Filestream={1}", from the raw file name and the raw base64 of each chunk. Base64 contains '+', '/' and '=', and a form-decoding receiver turns '+' into a space, so the service reconstructs the wrong bytes. A file name containing '&', '=' or spaces breaks the field split as well. Escaping each value with WebUtility.UrlEncode fixes both while keeping the same field names and the chunked UploadString POST.

In the non-manual path, the definition file is loaded through LoadDefinitionFile(AIArguments[0]) only after CreateDump has already run. I want the definition ready first, probably so the dump step can use it. So I move that setup into a CreateErrorReportDefinition(AIArguments) call ahead of CreateDump, guarded by !LIsManualStart, because a manual start has no arguments and only prints the dump path. What CreateErrorReportDefinition must assign, at least _definition, needs a check in its body. A test should start the service, report an error, and check that the stored dump matches the original bytes.